The test classes each carry their own copy of the same helpers. Each has its own way to play a standard game or a time challenge to its end screen, and each reads the server's event names by reflection. The copies have already drifted apart in loop bounds and checks. The aim is one shared version of these helpers on the common test base, so every test uses the same logic and the tests stay consistent.

In MenuTests, a private static SentEvents uses reflection. It takes the non-public static "current" field of PlayFab.PlayFabClientAPI, reads its Events list of key/value pairs, and returns the keys as a List<string>. SocialTests has a near-identical ServerEvents that returns an IEnumerable<string>. The game-playing helpers differ too. ModesTests polls in steps of frames 5, with caps of 2000 and 200, and guards against a null currentGameData. SocialTests reads app.gameController.gameData and always goes through pause and Restart.

I'm putting FinishGame, AutoplayTimeChallenge and ServerEvents on the abstract Game base as protected members. ServerEvents returns List<string>, which matches what MenuTests already assigns to and keeps the Assert.Contains calls working. In MenuTests the only change is to call ServerEvents in place of SentEvents. After that, the private helper and its System.Reflection import can go, since the base class now holds that dependency. SocialTests' own copy and its PlayFab and Reflection imports go as well.

The merged FinishGame keeps the check that the game may end by itself before the score is reached, and only uses pause and Restart when the HUD is still showing. Probably this needs a look for tests that relied on the old per-class limits.